The embedded assembly resolver in FreeDVDVideoBurner carries several single-use local variables that add noise without adding meaning. There is the domain handle in the constructor, the encoding object used only for hashing, and the trimmed full name kept only to derive the short name. I'd like this code tidied so it reads directly, with resolution behaviour left exactly as it is today.

Right now the `EmbeddedAssemblyResolver` constructor stores `System.AppDomain.CurrentDomain` in a local just to attach `OnAssemblyResolve` to `AssemblyResolve`. In the hashing block, `System.Text.Encoding.Unicode` goes into an `encoding` local that is used once, for `GetBytes`. Further down, `name` is declared as an empty string, assigned `args.Name.Trim()` inside the try, and then passed only to `GetShortName`. None of these locals is read again in the lines I'm changing. I'll inline each at its single use, so subscribing to the event, the UTF-16 bytes that get hashed, and the short name all come out the same.

The one thing to check is that `name` isn't used elsewhere in the method. A later catch or logging path might read it, and if so it has to stay. I'll search the rest of `OnAssemblyResolve` before deleting it; the compiler will flag it anyway. Inlining `args.Name.Trim()` into the try block keeps any exception from `Trim` inside the same try. I'm not taking this as a chance to restructure the MD5 or resource-lookup logic, since the goal is readability only.

For tests, an assembly embedded under the hashed resource name should still resolve, and an unknown name should still return null.